The check for whether a download folder sits inside the current user's profile uses a plain prefix match. So a sibling folder such as "anna2" is wrongly accepted as belonging to user "anna". The folder should count only if it is the user's own folder or a subfolder of it.

Right now the method lowercases the download folder and the parent of the user profile folder. If the download folder starts with that parent and TryGetUserName succeeds, it returns true when the folder starts with parent + "\" + userName. That is a raw string prefix test, so "c:\users\anna2\downloads" passes for user "anna". The existing comment even admits this.

I want the user name matched as a whole path segment. I'll normalize the download folder by trimming trailing backslashes and appending exactly one. Then I'll compare it against parent + "\" + userName + "\". That accepts the user folder itself, with or without a trailing backslash, and any subfolder, and it rejects sibling folders that merely share the prefix. The outer parent check and the fallback branch stay as they are. I'll also rewrite the comment. Tests should cover "anna", "anna\", "anna\sub", and "anna2" against user "anna", in mixed case.